The setup wizard pages no longer offer the server help button that the client's older page base provided. The wizard code also still uses names that no longer match the MVVM library, such as NavigationDirection.Backwards. Every wizard page should again be able to open the server's help page. Welcome should build against the current names and keep restoring the typed credentials when the user navigates back.

WelcomeViewModel derives directly from the library's PageViewModel. Because of that it has no ShowHelp command. The old client page base that carried it is left out of the build, so any help button bound to ShowHelp has nothing to call. On top of that, ActivateInternal compares the direction against NavigationDirection.Backwards. The library probably names that member Backward now, and the other wizard pages switch to it too. When the user navigates back, the comparison has to keep restoring UsernameOrEmail and Password from the navigation parameters. The forward path should stay as it is.

My fix is to give all wizard pages one shared abstract base, CyleVelPageViewModel. It adds ShowHelp on top of the library's PageViewModel. This is better than copying the help logic into each page or editing the library. For Welcome, I only need to change the base class and rename the enum member. I still need to check that Welcome doesn't already declare something named ShowHelp. A test should check that navigating backward fills in the saved credentials and that ShowHelp is reachable on the page.